When the server changes a block, for example when another player digs or places one, the client has no way to hear about it. The local world keeps the old block and the old mesh, so players see a stale world until they reload. The client should accept a single-block change from the server. It should set that block in the loaded world and redraw the chunk that holds it. If the position lies in a chunk the client has not loaded, the change should be ignored quietly and nothing should be thrown.

The client's message switch in ClientWrapper handles Inventory, MakeBlockResult and other messages, but it has no message that carries one block. The server's own edits therefore never reach the client's world. I'm adding a new ClientMessageType value after Recipes, the next free number. Its payload is the position as a variable Vector3Int followed by the new type as a variable ushort. The handler reads both and passes them to GameAction.ChangeBlockFromServer along with GameManager.WorldContext.World. I keep the decoding in the switch, whereas the other cases shown pass the reader on. Setting the block and marking the chunk for redraw belong in GameAction. That code still needs a look: it has to accept a position whose chunk isn't loaded and simply do nothing.

The test must pin down both outcomes. I enter a singleplayer world and pick a position beside the spawn, then wait until that block is loaded and non-air. Next I find the renderer for its 32-block meshing chunk. I locate it by the chunk corner (each coordinate masked with & -32) converted through FloatingOrigin.RealToFake, and match it against the active MeshFilters' positions. I take that chunk's current mesh, send a change to air through Process, and assert that TryGetTypeAt now reports 0. Within a few frames the filter should hold a different mesh object.

For the unloaded case I use a position 100000 blocks away and set stone there. TryGetTypeAt must still fail for it, and AssertNoException must pass. The test then returns cleanly to the main menu like the other tests in the class.